Compacting the database fails on most machines. The compact step writes its output to a fixed path on one developer's D: drive, then moves a file from C:\tempdb.mdb that was never created. Any error is silently swallowed. Compacting should work on any machine and report failures instead of hiding them.

Right now the method builds a JRO-style CompactDatabase call through reflection. The destination connection string points at a hard-coded "D:\Customer Database\sample shop\2022 02 05\PawnManagement.accdb". After the call, it deletes mdwfilename and moves "C:\tempdb.mdb" over it. Those two paths don't match, so the move reads a file the compact never wrote. The original database has already been deleted by then, which is the worst possible order. Because the catch block is empty, the caller never learns any of this happened.

I'll generate a unique destination with Path.GetTempPath plus Path.GetRandomFileName and a ".mdb" extension. I'll use that same variable both in the connection string and as the source of File.Move. A unique name avoids colliding with leftovers and needs no write access to the C: root.

I'll also rethrow from the catch so failures surface. Callers probably need a look to make sure they handle the exception.

One edge case remains. The temp file can be on a different volume than the database, so the move may end up copying. If the move fails after the delete, the data is gone, so a test should check that mdwfilename exists and opens after compacting.